The daily treasure code hardcodes the number of chance packages as a bare 3 when it sizes the arrays for pack amounts and prices. It also has a property whose local counter name says the opposite of what the property counts. Both make the code misleading and fragile if the package count changes. Clean them up without changing behaviour.

The getter near the top of the class loops over dailyTreasureOddsPrizes and increments a counter whenever an entry's second element is 0. It returns that counter, but the counter is called "remaining". From the check, it counts entries whose value has dropped to zero, so "closedCount" describes it better. This is a rename only. The condition and the return value stay the same. I should still check how callers read the property in case the wrong name has misled any of them.

In the package setup, chancePackAmount and chancePackPrices are each allocated with a literal 3. The loop over specialPackages then fills them. I want the size to come from one named constant, PACKAGES_AMOUNT, so the two arrays cannot drift apart from each other or from other code that assumes three packages. I will define the constant as 3 and probably use it in the other places that index these arrays. Because the value does not change, behaviour should not change. A test should confirm that both arrays still have PACKAGES_AMOUNT entries after setup, and that the getter's count matches the number of zeroed entries.